When a stop's planned resources include a swap body that is not in the swap body table, the resource action page gets the foreign flags wrong. The unknown swap body is not treated as foreign. Instead, the planned own trailer gets marked as foreign. As a result, the driver cannot pick the trailer from the trailer list, and the swap body's scan icon does not lead to capturing a foreign resource. Each unknown planned swap body should mark only itself as foreign, and the own trailer should stay own.

In the business logic that sets up the planned resources, each planned swap body, m_RessourcenSoll.strWABFahrzeug and strWABTrailer, is looked up with TourenUtils.GetWechselbrueckeDaten. When the lookup fails, both branches set m_bTrailerFremd = true. That is a copy-paste slip. A missing first swap body should set m_bWAB1Fremd, and a missing second one should set m_bWAB2Fremd. As written, the swap body flags never get set on this path, and a trailer that really is in the trailer table is wrongly called foreign.

The fix is to set the matching flag in each branch. I considered clearing m_bTrailerFremd again after the swap body checks, but that would also clear it when the trailer itself is genuinely unknown. So the targeted change is the right one. The success branches stay as they are. I should probably check that m_bWAB1Fremd and m_bWAB2Fremd are actually read where the trailer selection and the WAB scan icons decide between the list and the foreign capture, and that nothing else relied on the old behaviour.

The test needs a tour and a position id, a trailer inserted into the Trailer table, and a fresh swap body id that is not in any table. The planned resources from TourRessourcenHandler go in as type 1 for the trailer and type 2 for the swap body. Pressing OnAuswahlTrailer on IDC_TRAILER must open CTrailerAuswahl, which shows the trailer is own. After cancelling, the scan on IDC_WABTRUCK_SCAN_ICO must open CRessourceErfassen, which shows the swap body is foreign. The test then cancels and disposes the current page.